The scene 1 tests assemble the player (body, footstep audio, Controls with player and shadow animators, movement limits) by hand, copying what the controls tests already do. The two copies can drift apart, so the player should be built in one shared place.

Right now Cenario1 in Cena1Testes creates the "Personagem" body at x = -10 and adds an AudioSource, Controls, the player Animator and a separate "Sombra" Animator. It then sets the limits to -20..20 on X and -5..5 on Y. ControlesTestes has a private Jogador(GameObject) that does the same wiring with fixed limits of -5..5 and -1..1, and each caller passes in a body it made with Cena.Corpo. I want the helper to create the body itself from a start x and a symmetric X limit, and to be internal so the scene 1 tests can call it. The callers in ControlesTestes become Jogador(0f, 5f), which keeps their limits as they are.

Cenario1 becomes Jogador(-10f, 20f). That keeps the X range at -20..20, but Y tightens from -5..5 to -1..1. I need to check that no scene 1 test moves the player vertically past 1. The camera's MaximoY of 5 is set separately and does not change. Any later uses of jogador in Cenario1 also still need a look.